The viewer no longer builds against the current shared SiMon libraries. ViewerControl still uses websocket message type and dialog enum member names that those libraries no longer seem to offer. The viewer should compile again and keep its behaviour: the manual "refresh all values" request reaches the host, and the reload-host confirmation looks and defaults as before.

RefreshDKValues sends an empty request with WebsocketMessageType.DKRefreshAllValues, which leaves it to the host to decide what comes back. The reload-host confirmation calls SendYesNoCancelRequest with YesNoCancelDialogButtonFocus.No and DialogIconKind.Question. The shared enums were probably renamed. The diagram code moves from FromToTypeVon/Bis to From/[To], and from GetValue to viewerrequestdiagramm, in the same way. So I map each old name to its current one and change nothing else: viewerrequestdkscomp for the full DK refresh, Negative for the focused button, QuestionMark for the icon. Adding aliases in the shared library would only keep the stale names alive, so I update the callers.

The main thing to check is meaning, not just compiling. viewerrequestdkscomp has to be the message the host treats as "send all DK values" when the request text is empty, and I still need to confirm that against the host's handler. The default result stays YesNoCancelDialogResult.No, and anything other than Yes still returns early. A test should confirm that RefreshDKValues sends the new message type with empty text and "value", and that cancelling the reload dialog leaves the host untouched.